Only a few classes read a saved window size ("myWindowWidth"/"myWindowHeight") from their data, each with its own copied override, and nothing writes the size back out. Every object should save and restore its window size in the same way, so a round trip keeps it.

Right now the slide area and NIContainer each override _unSerializeImpl the same way. They call the base with callOnCreate false, read myWindowWidth and myWindowHeight with getFloat, falling back to the current size, and then call onCreated themselves when callOnCreate is true. Serialization never writes these keys, so the size survives only when it was typed into the data by hand. It would be cleaner for BaseObject to own the window keys. It can write them next to the transform data whenever either dimension is non-zero, and read them back whenever the width key is present. Then both copied overrides can go, along with the now unused ni.serialization import here. The class doc comment should stop naming the keys.

An object with no saved size keeps whatever window it has. Grid items that get their height from their window can end up with no size of their own. NIGridLayout should probably repack each item after filling it. A test should build a slide area with a grid from a real template. It should check which items show at content position 0 and at 1, and check the grid's total height.